The feature provider actions (import master data, stop test, print, reset counter, hide message and the others) live under the service runtime's namespace. They can only be built without configuration and set up afterwards, so other parts of the eventing system cannot create a configured action directly. We want these actions to belong to the eventing feature provider and to be constructible with their configuration supplied up front. The master data import must also keep compiling against the current board and clip reader.

Today ActionImportMasterData sits in DORLELIO.Cliptest.Service.Runtime.FeatureProvider.Actions. It pulls its configuration types from the runtime's FeatureProvider.Configuration namespaces, and its selected ImportMasterDataConfiguration is only filled in later. I am moving it, along with its sibling actions, into DORLELIO.Cliptest.Eventing.CliptestFeatureProvider.Actions. Each action gets a constructor that takes instanceId, instanceName, providerName, its specific configuration, id and name, passes the shared ones to ActionBase and stores the configuration. For this class that field is _selectedImportMasterDataConfiguration. Because things like ActionBase probably still live in DORLELIO.Cliptest.Service.Runtime, I am adding a using for that namespace rather than moving the base types too. Actions without a configuration, such as ActionLogEventData and ActionRequestServiceStatus, instead get a short constructor that chains with Guid.Empty and a null name. ActionHideMessage can now refer to ProviderConfiguration by its simple name.

Inside the import, the pin status step calls MasterDataReader.GetBoardsAndClips with out parameters for boards, clips, clipGroups and orderTypes, then adds boards, clips and order types to masterData. The reader probably no longer hands out a separate clips list, so I am dropping that out argument and the masterData.Clips.AddRange call. Boards and order types are still added, and the ordering note about variants before pin status stays. I still need to check whether clips reach masterData some other way, for example through the boards or clip groups, so the imported data and its summary do not quietly lose clips.

Every place that creates these actions or refers to the old namespace, including any serialized type names, needs a look. A test should build each action through the new constructor and confirm it holds the given configuration. It should also run an import on pin status files and check that boards, order types and clip data end up in the master data.